The publish check in the tab manager reads the scenario's published state through a loader that no longer returns export data. It returns a dedicated publish record instead, so this file stops compiling. The publish button needs to keep deciding correctly whether the scenario is already public.

Right now TabManager saves the editing state and then calls ScenarioCreatorAPI.Instance.LocalLoadPublish with the current file name. It stores the result as ExportData and checks whether its visibility differs from VisibilityStatus.None to tell if the scenario is published already. LocalLoadPublish now returns PublishData, so this local needs to be typed PublishData. The visibility check stays as it is, assuming the new type still carries a visibility field. I'll confirm that against PublishData's definition.

The whole System.Diagnostics namespace import is a problem. That namespace probably contains a type whose name clashes with one of the UGC types now in use (possibly Debug against UnityEngine.Debug, or something similar), which makes references ambiguous. This file only needs Process and ProcessStartInfo from it, so I'll alias those two rather than fully qualify every call site. Any test should check that an unpublished scenario, meaning visibility None, takes the first-publish path.